The prefab import loop that builds IVE_Bundle entries uses a local called `abe`, whose meaning is unclear to anyone reading it. A similar opaque-name problem sits in the XML helper, with names like `soupsrc` and `theIngredients`. I want these locals to have descriptive names so the duplicate-check and replace logic is easier to follow. Behaviour must not change.

Right now, for each prefab asset in the selection, the loop creates an IVE_Bundle into `abe`. It then looks for an existing entry in `list` by Path(). If there is none, it looks by Name(), and also searches `treeElements` for a matching dbType and lowercased name. When a match turns up, it asks the user whether to replace it, and finally adds `abe` to the list. The logic itself works. The trouble is that `abe` tells the reader nothing, so the duplicate checks and the dialog text that uses `abe.GameObject().name` are harder to read than they need to be.

I'll rename the local to `newBundle`, since it is the bundle about to be added. I'll update every use: both FindIndex lambdas, the treeElements predicate, the dialog message, and the final list.Add. I'm deliberately not touching the Italian comments, the dialog strings or the comparison logic. I'm also leaving alone the one-sided ToLower on `x.name` against Name(), so this stays a pure rename. The same cleanup applies to the unused UpdateXml in XmlManager. No new tests are needed. A compile check is enough, plus a quick import of a duplicate prefab to confirm the replace prompt still names the prefab.